Starting a new game from the front end can't work today: creating a career always fails and hands back no metagame. Creating one should give a usable career on the given config and levels, set up fresh when a new career is forced.

Right now `Metagame.Create` sets `success` to its default and returns null, whatever the config or levels. Anything that starts a career gets nothing back, and `Instance` is never set. The front end's new-game path probably relies on this, now that `OpenNewGame` starts a career and opens the level select. I'll build a `Metagame` through the new private constructor, which stores `Config`. I'll copy `availableLevels` into a fresh `List` so the career doesn't hold on to the caller's collection. Then I assign the result to `Instance`, because the career just made is the one in play, and return that same object.

When `forceNewCareer` is true I call `SetupForNewCareer`. Otherwise the metagame is returned without that setup. Whether a non-forced call should reuse an existing career still needs a look. `enableCareerGoals` isn't acted on here, and that needs a look too. Tests should pin down that:
- `success` comes back true;
- the returned object is the same as `Instance`;
- `Config` and `Levels` match the inputs;
- new-career setup runs only when it is forced.